The `process` method of `TALDETORSendOutboundCustInvoiceService` is hard to read and review because of casts that do nothing. The trace calls wrap the line number in `((ushort)(88))`. Assigning null to `stream` casts it to `System.IO.Stream`. The caught exception is cast to `System.Exception` before assignment. The null check on `companyInfo` casts it to `object` first. These casts add noise and hide the actual logic. I want them gone so the method reads like ordinary C#, with no change in behaviour, tracing output or publisher-scope handling. Other classes in the same connector are getting the same tidy-up.

In `process`, the method-enter and method-exit trace calls pass the line number as `((ushort)(88))`. The local `stream` is reset with `((System.IO.Stream)(null))`. In the catch block, `catch_7_e` is wrapped in `((System.Exception)(catch_7_e))` before it is stored in `exception`. The guard before `TALDETORGetConnectionId` tests `((object)companyInfo) == null`. None of these casts carries information the compiler doesn't already have. Each one makes a long, deeply nested method harder to scan, especially inside the try/catch/finally with the publisher-scope bookkeeping.

Most of the removals carry no risk. The constant 88 fits in a `ushort`, and C# converts in-range integer constants implicitly, so the trace methods should bind the same way. One thing I still need to check is whether `WriteEventXppMethodEnter` or `WriteEventXppMethodExit` has another overload that an `int` literal would prefer. If one exists, dropping the cast could change which method is called. The other classes in the connector pass their line numbers cast to `System.UInt32` and are losing that cast too, so I'll check the overload set once for all of them.

Assigning a bare `null` to `stream` is fine because the local's declared type already fixes the target. For `exception = catch_7_e`, the catch clause types the variable as `System.Exception`. The cast is an identity conversion, assuming `exception` is declared as `System.Exception` or a base type. The following `setCLRException` and `ttsabort` calls are untouched.

The `companyInfo == null` change is the one I have to think about. Casting to `object` forces a plain reference comparison. If `CompanyInfo`, or a base such as `Common`, defines its own `operator ==`, the bare comparison would call that operator instead and could treat an empty buffer as null or the other way round. That would change when the `NullReferenceException` is thrown. Before I drop this cast I need to confirm that no such operator exists on that type chain. If one does, I'll keep the cast or switch to an explicit reference-equality check. I won't let the branch change silently.

I'm deliberately leaving the rest of the method as it is: the `String.Concat` scope names, the `callDirect` handling in `finally`, and the try-level bookkeeping. The goal is readability without behavioural risk, and a broader rewrite would make review harder. The other connector classes are getting the same treatment, so this class should end up in the same style. For verification, the class must still compile. A test running `process` over an invoice journal should record the same trace events with line 88 on enter and exit. It should also take the same path through the company-info lookup when a connection id is needed. Finally, it should abort the transaction and report the exception when the send fails.